The signal chart test file still labels its content with "C2" and "C3", both in the header comment and in the two section dividers. These codes mean nothing to a reader who doesn't know the old grouping scheme. The comments should describe the charts and the tools in plain words so the file stays readable without that scheme.

Right now the header comment of SignalChartTests says the file covers "C2" (SignalChart, SpectrumChart and their items, SignalHighLowSeries, SignalDiscreteSeries) and "C3" (SignalMarkTool, SpectrumMarkTool, AxisScaleTool, the tool editor forms). The section dividers read "---- C2: charts ----" and "---- C3: tools ----". The codes add nothing that the words beside them don't already say. I'll keep the same grouping and list of covered types, and only rephrase: the chart types are listed first, followed by "and the tools" with the tool list in parentheses.

This is a comment-only edit. No test body, tolerance or helper changes, and test behaviour stays exactly the same, so there is nothing new for a test to pin down. The only check is that the file still builds and the suite still passes. Afterwards I should search the rest of the test project for leftover "C2"/"C3" tags so the wording is consistent everywhere.